Three tests in the menu/save suite each restart the game on a saved directory. Each then copies the same key sequence to reach slot 1's save menu (続きから, 最初から, 削除する) and to pick an item in it. The copies differ only in how many times DOWN is pressed. That makes the tests noisy, and it makes the navigation easy to get wrong if the title flow changes. I want that navigation written once and reused, with each test only saying which menu item it wants. No test should change what it checks.

Right now three tests open the same way. The continue test, the overwrite test and the delete test each build a new Play(dir), call ToTitle(), press FIRE twice to land in slot 1's save menu, then press DOWN zero, one or two times. The continue test then asserts that the top form is a SubForm whose type_ is TYPE_SAVE_MENU. So the two FIREs from the title are known to land in the save menu. Only the DOWN count differs from test to test, which makes that count the natural parameter.

I'll add a small static helper next to the existing Sys and Save helpers. It takes the directory and an item index n, does the restart and the two FIREs, presses DOWN n times in a loop, and returns the Play. The callers already wrap Play in using, so the helper must hand ownership back and not dispose anything itself. A comment will list the three menu items so that 0, 1 and 2 are clear at the call site. I won't take an enum or named actions. The existing helpers are plain and index-based, and three callers don't need more structure.

The only edge case is n = 0, which must leave the cursor on 続きから. A loop with no iterations does that. The tests are their own check: the continue test still asserts TYPE_SAVE_MENU, the overwrite test still expects "今のセーブデータに\n上書きされます", and the delete test still expects text containing "消えてしまいます". Those assertions stay as they are, and each should still pass once its test uses the helper.